The test suite for the in-process platform server covers session start, service opening and subscriptions. It does not check the request/response path end to end. Nothing verifies that a ReferenceDataRequest sent through a session comes back with data computed from the request. Nothing checks that responses are split into PARTIAL_RESPONSE and final RESPONSE events by the server's items-per-response setting, that a request sent with its own event queue delivers there, or that appending an unknown element to a request fails. I want a test covering these behaviours so regressions in request routing and response shaping get caught.

Right now the test class starts a session against a PlatformServerFixture, opens the refdata service and exercises subscriptions, then calls session.Stop(). Requests get no coverage. The server's RefData stub computes each security's data deterministically: sequence number, name length, a price from Stubs.RefDataService.Price, and a field count. It also exposes ItemsPerResponse to control how many securities go into each message. None of that is asserted anywhere, so a break in chunking, correlation or queue routing would go unnoticed.

I'll add one test that sends a ReferenceDataRequest with two securities and one field. With ItemsPerResponse set to 1, I expect exactly two messages for the correlation ID: the first in a PARTIAL_RESPONSE event, the last in a RESPONSE event. Each carries one securityData entry whose fields match what the stub computes. The sequence numbers should be 1 and 2. nameLength should equal the security string's length, price should equal Stubs.RefDataService.Price(security), and fieldCount should be 1. Checking computed values instead of hardcoded ones keeps the test tied to the stub's rule. Then I set ItemsPerResponse to int.MaxValue and resend through a private EventQueue with a fresh correlation ID. That should produce a single RESPONSE message holding both securities, which shows the queue overload routes responses to the queue and not to the session.

To avoid duplicating the read loop, I'll write a helper that takes a Func<Event> so it works with either session.NextEvent or queue.NextEvent. It collects messages whose CorrelationID equals the one given, tags each with its event type, and stops at the first RESPONSE event. The loop is capped at 20 events and each wait is 5000 ms, so a server that never sends the final response fails the count assertion instead of hanging. Session status and service events pass through the same loop. Filtering by correlation ID keeps them out of the result. Comparing a freshly constructed CorrelationID(22) relies on value equality, which I believe CorrelationID provides, but that needs a quick check.

Last, I'll confirm that appending to an element the ReferenceDataRequest schema doesn't define ("currency") throws NotFoundException. That pins down schema validation on the request side. The server fixture's using block disposes it, and the test stops the session explicitly, matching the existing tests.